The tests refer to "jobs" by number. Class comments say things like "Jobs 3, 4, 5 and 6", and test methods are named Job3_…, Job4_… and so on. Those numbers belong to a job list that a reader of the tests does not have. They also go stale if that list is renumbered. The tests should describe what they cover in plain words, so that names and comments still make sense without the list.

In RegistrationTests, the class comment opens with "Jobs 3, 4, 5 and 6". The Register helper's summary calls itself "the setup of jobs 5 and 6". Four test methods carry a JobN_ prefix in front of a name that already says what they check. An example is Job6_ForgottenPasswordGivesANewPasswordThatSignsIn. The number adds nothing the rest of the name doesn't say, and it ties the test to an outside numbering. I will drop the prefixes and keep the descriptive parts unchanged. I will also rewrite the comments to name the behaviours: registration choice, new customer, existing customer, forgotten password. For Register, I will say it sets up the sign-in and forgotten-password tests.

The same pattern appears in StartTests, SettingsTests and WorkflowTests, and I will clean those up in the same pass. Each comment already lists its topics after the job numbers, so I only need to remove the numbering. Renaming [Fact] methods has effects outside the code. Any filter, CI configuration or document that selects tests by a "Job" name would stop matching, so I should search the project for such references before renaming. No test logic changes. The check is that the project builds, that the suite reports the same number of tests under the new names, and that no "Job" numbering remains in the test sources.